On the visit plan edit page, the customer contact person dropdown has nothing to choose from when an existing plan opens. This happens even though the plan already has a customer. Editing should show that customer's contacts right away, so the saved person displays and can be changed.

The edit page's initialization loads the plan through CallAPI on "/api/WTM_VISIT_PLAN/" + id, assigns Model, and then builds BindTimeRangeValue from the visit start and end times. Nothing fills AllWTM_CUSTOM_PERSONs at that point. The list is probably only loaded when the customer selection changes, so an untouched customer on an existing plan leaves the person select empty.

The fix is to call CallItemsApi against GetWTM_CUSTOM_PERSONs_Temp right after Model is set, passing Model.Entity.CustomId. It should use the same GET and "Sys.PleaseSelect" placeholder the page probably uses elsewhere. I don't want to trigger the customer change handler here, because it may reset the chosen person. If CustomId is empty, the query just goes out without a value, and I should check that the endpoint copes with that. The new tests open Create and Index and pick "王经理" for "长江建设集团". An edit test should confirm that person is listed and selected when the plan reopens.